Deleting a device or master type from the catalog view makes the other types vanish from the tree as well, even though they are still in the catalog. A deleted entry should drop out completely: the types after it move up, and the catalog reads without a gap from the first key to the last. Device and master catalogs should behave the same way, so the tree keeps showing every type that is left.

Today DeleteDeviceType keeps the deleted device's slot by writing Nothing into Devices. The aim was that its "D_n" number stays reserved until the next start, so the other keys don't change. GetCatalogInfoDeviceType then returns Nothing for that key. A caller that walks the catalog from "D_0" by NextKey and stops at the first Nothing takes this Nothing for the end of the list, though NextKey is only "" after the last. My guess is that the tree stops there, which is why the later types disappear. The master catalog does the same with Masters. I could teach every reader to step over Nothing. But the documented contract is simpler if I drop the hole altogether: Devices.Remove(d) and Masters.Remove(MT). Then "D_n" always names an existing entry, and "" after the last is the only end marker. I'll rewrite the header comment and the summary on GetCatalogInfoDeviceType to match.

The cost is that keys after the deleted entry shift down by one. Anything that holds an old key is now off by one: tree node names, project references, a category delete that removes several types in a row. That still needs a look. The tree is probably rebuilt from the catalog after each delete. The Not IsNothing check in the associated-files scan becomes redundant but does no harm. In the device catalog test, I'll drop the assertions that expect a second delete to fail and a Nothing read. Instead, after deleting TS100, reading from "D_0" should give TS10 and leave the key as "". A view test should check that after deleting "M_1_0" the leaves go from three masters to two, renumbered as M_0_0 and M_1_0, with D_0_0 and D_1_0 still in the tree.